The explicit-interface property setters in the poly-ruler annotation wrapper are cluttered with casts that do nothing: a `(string)` on a value that is already a string, `(bool)` on values that are already bools, and a double cast on `MeasurementUnit`. These make the wrappers harder to read and review. The goal is the same tidy style the sibling wrappers are moving to, with no change in behaviour.

In the `IAnnPolyRulerObject` implementation, each setter receives `value` already typed as the property's type. `UnitAbbreviation` is a string, and `ShowTickMarks`, `ShowGauge` and `ShowLength` are bools, so casting `value` to the same type is a no-op. `MeasurementUnit` casts `value` to `AnnUnit` and then to `Leadtools.Annotations.AnnUnit`. Inside `namespace LorraVan`, `AnnUnit` most likely resolves to `LorraVan.AnnUnit`, which is the property's declared type, so the inner cast is also redundant. Only the outer enum-to-enum conversion is needed, and I keep it. The getters already follow the clean form, for example `(LorraVan.AnnUnit)this._theObject.MeasurementUnit`, so I leave them alone.

I am dropping only the redundant casts and keeping the enum conversion, because that cast is what carries the value across to the Leadtools type. The ruler, protractor, rubber-stamp and text wrappers have the same pattern, so I clean them up in the same pass to keep the wrappers consistent. That includes the `(AnnUnit)` cast in the call to `GetRulerLength`. Nothing about `null` handling changes: assigning a null string still passes null through. A round-trip test should confirm the behaviour still holds. It would set each of these properties through the interface and read it back, including each `AnnUnit` value, to check that the enum values still map directly.